When the edit form runs under Mono, content and time cells on a typed row cannot be edited. The grid ignores the request because their whole column is read-only. The parts that act on a row's content type can also misbehave, because they read the type from the grid's type cell. These are the context menu choice, the detail window and drag-and-drop onto a row. Editing and type handling should work on Mono the same way they do on .NET. Only the clicked cell should become editable, and empty rows should stay locked.

When a content or time cell is activated, the handler checks that the row's type cell is not null and then sets that cell's ReadOnly to false. For a content cell it also loads contentList[e.RowIndex].Link into the cell. On .NET a cell-level ReadOnly = false is enough even if the column is read-only. On Mono the column setting wins, so the cell stays locked and the user can never edit. Separately, SelectDetailSetting, the cell-click handler that picks a context menu, and the drag-drop handler all cast dgv[ConstType, row].Value to Content.ContentType. That ties type decisions to whatever object the grid holds in that cell. On Mono that object is probably not something the cast accepts. The model already carries the type as TypeNo in contentList, so I'll switch on contentList[row].TypeNo in all three places. The null check on the type cell stays as the guard for empty rows. This assumes contentList indices line up with grid rows, which the existing Link lookup already relies on.

For editing, one option is to make the content and time columns permanently editable and lock each cell individually. That would change behaviour on .NET and touch wherever the columns are set up. Instead I'll add a small helper, OpenCell, called from both branches. If the column is still read-only, it clears the column flag once, sets every existing row's cell in that column back to read-only, and then opens the requested cell. On .NET this ends in the same state as before. On Mono it removes the column-level block. Later calls skip the loop because the column is already open.

Edge cases follow from this. Once the column is open, rows added later may start editable on Mono, and probably on .NET too, since they inherit from the column. I need to check where rows get added and whether something re-locks cells, such as the click handler that sets ConstContent back to ReadOnly = true. Empty rows are still excluded by the existing null check, so OpenCell is never reached for them.

A test should pin down several things on Mono. Activating a typed row's content cell enters edit mode and shows the link. The time cell on a typed row becomes editable. An empty row does not. Other rows' cells in the same column stay read-only after the first open. Finally, the context menu, the detail window and drop handling still pick the right branch for each content type.